Editing an existing advert does not work properly, and the view models that check server replies do not even compile today. When I open one of my adverts to edit it, the form drops back to the first category, to "Ogólnopolski" and to "Sprzedam". If I save without noticing, the advert is changed. The voivodeship value also carries stray whitespace. The edit form should open with the advert's own category, range, type and voivodeship. A missing or failed server reply when saving, editing, removing or searching should count as a failure and not break anything.

The first problem is that the code does not build. The save and edit branches of the Send command test `response?.ret?.ToString().Contains("popraw")` directly in an `if`. The removal code in the adverts view model does the same with `res?.tab`. The null-conditional chain produces a `bool?`, and C# does not accept that as an `if` condition. The existing comment even says the null bool cannot be used. A null reply should take the error branch, so comparing with `== true` is the right reading. It keeps "popraw" as the only success signal, and a null response or null `ret` falls through to the failure alert. I could use `?? false` instead, but `== true` is shorter and reads the same at all three sites.

The edit constructor copies fields out of the `AdvertsTab`. The voivodeship comes from `wojewodztwo.Split(':')[1]`, which keeps whatever whitespace follows the colon. The date parse beside it already expects a leading space in its " yyyy-MM-dd" format, so a leading space after the colon is probably normal here. Trimming `Woj` makes it match the plain voivodeship names the picker and the server probably use. I'll leave the date parse alone, because it already handles the space.

The bigger issue is in the method that loads categories. After it fills `Categories`, it always sets `SelectedCategory = Categories.First()`, `SelectedRange = "Ogólnopolski"` and `SelectedType = "Sprzedam"`. That overwrites anything that suits an advert being edited. The constructor gets the `AdvertsTab`, but it doesn't keep it, so the loader has nothing to go on. I'll store the tab in a field, set only in the editing constructor. The loader can then look up the category whose `NazwaKategorii` equals the tab's `kategoria`, and fall back to the first category when there is no match. Range and type follow the codes that Send sends: "1" means Ogólnopolski and Sprzedam, and "2" means Lokalny and Kupię. So the loader maps `zasieg == "2"` to "Lokalny" and `typ_ogloszenia == "2"` to "Kupię", and anything else to the defaults. I use `_tab?.` everywhere so that adding a new advert, where the field stays null, behaves exactly as before. An empty category list still throws through the `First()` fallback.

In the adverts view model, the search path filters by voivodeship through `res.tab` before it calls `AddAdverts`. A failed search returning null would throw at that filter. Guarding the filter with `res is not null` passes the null through to `AddAdverts`, which probably already reports a failed load. That is worth a quick check.

Tests should cover these cases. A null reply, and a reply without "popraw", each show the error alert for save, edit and remove. An edited advert whose `wojewodztwo` has a space after the colon gets a trimmed `Woj`. Loading categories for an edited advert selects its category, or the first one when the name is unknown. `zasieg` "2" and `typ_ogloszenia` "2" come back as Lokalny and Kupię. In add mode the old defaults remain.